When the game starts again, clearing the pending hour-based reminders does not reliably cancel the ones scheduled in the last session. It works only while the reminder ids happen to be 0, 1, 2. All reminders scheduled last time should be cancelled at the next launch, so players do not get stale or duplicate notifications.

ClearHoursNotification loops over nIds and calls CancelLocalNotification(i), passing the loop index. The comment admits this matches only while nIds holds 0, 1, 2. The real problem is worse than the index-versus-value mix-up. The scheduling method keeps whatever id UM_NotificationController.ScheduleLocalNotification returns, not the id that was requested. So even cancelling nIds[i] would miss. The returned id only ever lands in LastNotificationId, and it is overwritten on each call and gone after a restart. Because clearing happens on the next launch, the mapping has to survive the restart. I'll store the returned id in PlayerPrefs under "NotificationId" plus the requested id. ClearHoursNotification then reads that key for each nIds entry.

LastNotificationId stays in use for CancleLastNotification. One edge case: a reminder that was never scheduled reads back the GetInt default of 0, which could cancel an unrelated id 0. That probably needs a look. A test should schedule through the menu flow, call ClearHoursNotification, assert the controller's scheduled list is empty, and then reschedule.